The ShipyardController constructor names its scroll panel factory parameter `scrollPanelPresenter`, which suggests it receives a presenter rather than a factory. The name also doesn't match the field it fills. Renaming it would make the constructor read consistently with the other factory parameters and avoid confusion.

The constructor takes several `IPresenterFactory<...>` parameters. Most of them are named for what they are, such as `artworkFactory`, `shipFactory` and `shipAvailabilityFactory`. The one of type `IPresenterFactory<IScrollPanelPresenter>` is called `scrollPanelPresenter`, though. It is assigned to `_panelFactory`. Anyone reading the signature could think a ready presenter is being injected when it is really a factory. I'll rename the parameter to `panelFactory` so it matches the field and the naming of its neighbours, and update the single assignment.

This is a pure rename. The type, the parameter order and the assigned field stay the same, so positional construction and container injection by type behave as before. The one thing that could break is a caller that passes this argument by name, or a DI setup that binds by parameter name. I still need to search the project for any such use. No behavioural test is needed beyond checking that the project compiles.